The SQL builder currently produces dangerous or meaningless statements for some tables. When a table has no primary key, the generated UPDATE and DELETE carry no WHERE clause, so running them would touch every row. When no column is insertable, the identity insert variant returns a bare SCOPE_IDENTITY read with nothing to read from. In all these cases nothing should be generated, and the tests should say so.

Today the update generator only builds its WHERE clause when Table.Keys has entries. When there are none, it still returns the statement it has built, with no condition. The delete generator always appends "DELETE FROM schema.table" and adds conditions only when keys exist. The comment there even says it always returns a statement. The insert generator, when finishIdentity is set and insertString is empty, substitutes "SELECT @Alias = SCOPE_IDENTITY()". Each of these yields SQL that is either destructive or has nothing to act on. I could emit a WHERE 1=0 guard or throw, but the update and select generators already return string.Empty when there is nothing to generate. Templates probably treat empty output as "skip", so returning string.Empty in the no-key branches is the consistent choice. For insert, I fold the check into one condition: append the identity read only when there is an identity column and a non-empty insert string.

The comments about delete and update need to be reworded to match. In the tests, the no-key case should assert empty output for both update and delete, replacing the old expectation of a bare DELETE. The table whose only column is "id" should now give an empty string for GetInsertCommandText(true). The keyed cases stay as they are.